The NGUI helper code is hard to read because of generic local names like `array`, `component` and `path2`, and because temporary arrays are declared only to be looped over once. Tidy the naming in the resource helper and the toggle classes so intent is obvious, with no change in behaviour for callers.

In NGUIRes, GetSpriteName and GetAtlas both split the path on '.' into a local called `array`. One takes element 1 as the sprite name. The other loads element 0 through Resources.Load, casts the result to GameObject and reads its UIAtlas. GetAtlas also copies that first element into `path2` before using it, which adds nothing. SetIcon keeps the found UISprite in `component`. I want `parts` for the split result, `sprite` for the UISprite, and `parts[0]` passed straight to Resources.Load. This is renaming only. The empty-path check, the null return, and the failure when a path has no dot stay as they are, since changing those would change behaviour.

The same cleanup applies to NGUIToggle and NGUIToggleGroup. There, the arrays held in locals can be iterated directly, and the loop variables get names like `toggle` and `other`. Inside Choose, the outer parameter is already named `toggle`, so the loop variable has to be something else to avoid a clash. No test needs to change. Existing behaviour for split paths and toggle selection should simply keep passing.